Registering or unregistering a Timed participant from another thread while the TimeManager's loop is running can lose an update, because two concurrent add/remove calls race on the participant list. The clock loop can also fail when no participants are registered yet. Both should be handled so the manager works reliably when used concurrently.

Right now addTimed and removeTimed read clocked, build a new immutable list, and assign it back without any synchronization. If two threads do this at once, both read the same head and the later write discards the other thread's change. The list is immutable, so readers are fine, but the read-modify-write in the two mutators is not. Wrapping each one in lock(this) serializes the mutators. I keep the loop itself lock-free, because it only needs one consistent snapshot per pass, and locking around pretick/tick would block registration from other threads for a whole pass.

The loop currently runs foreach directly over clocked. When nothing is registered, clocked is probably null, and enumerating it would throw. I read clocked into a local, check it for null, and iterate that snapshot. I reread it before the tick pass so that removals made during pretick apply, which is what the comment says should happen. A test should run concurrent adds and removes and check that none are lost, and should run the loop with no participants registered.